For a fiscal period imported from another package, the filter built from the company/period tree reports the wrong management software. GetSoftwareSourceFromfilter should name the package the period's data actually came from, for example Alritra. Today that detection is unreliable, which affects how NavegaDoc treats the selection.

Today GetSoftwareSourceFromfilter reads GUID_INSTANCE_SWG from the period element and passes it to ObtenerSoftwareGestionFromGuid. That value is the company's instance GUID, and for an imported company it is probably a fresh GUID rather than a package GUID, so the lookup most likely misses. The fix is to have SQL_PERIODS also return a GUID_SWG column. It takes the package from EMPRESADATAIMPORT.GUIDSOFTWARE for that instance and falls back to INSTANCESSWG.GUID_SWG. FiltersHelper then reads GUID_SWG. I keep GUID_INSTANCE_SWG in the select because other readers may still depend on it.

The helper's doc comment has to list the new column. This test's fixture period element also has to carry GUID_SWG so it still produces FiscalEnums.GUID_ECA. An integration test should run an Alritra fiscal import and build the filter from GetPeriod. It should then assert that the source type is Instance and the software is Alritra.